The form's timestamp handlers still read the server time stamp under its old LorvaDex name. Elsewhere the ticker-plant naming now replaces LorvaDex, both for the portfolio message header and for the shared time-stamp constant, so this file no longer lines up with the rest of the code. Bring it into line with the ticker-plant naming so the project builds cleanly and reads consistently. Behaviour must stay as it is.

Each of these event handlers fills its ref int from CCommonConstants.LORVADEX_ACTUAL_SERVER_TIME_STAMP. That covers the intraday history GetTimeStamp, the form's GetISTTimeStamp, and the commodity warehouse and LME cash price report handlers. Other files now use CCommonConstants.TICKERPLANT_ACTUAL_SERVER_TIME_STAMP for the expiry loops and m_objTickerPlantMsgHeader for the portfolio header. So the constant is being renamed, and once the old name is gone these handlers will not compile. The fix is a straight swap to the new name in each handler. I could keep an alias constant under the old name, but that would leave two names for one value and undercut the rename. A plain replacement keeps the handlers doing exactly what they do now.

The handler between the history and IST ones, m_objform_m_eventGetTimeStamp, does not read this constant in the visible hunks. I will leave it alone, though it still needs a look to be sure. I also need to search the rest of the project for remaining LORVADEX_ACTUAL_SERVER_TIME_STAMP references, and for m_objLorvaDexMsgHeader too, so nothing is left behind. I will also check that the constant's declaration itself is renamed. A test should confirm that each handler still returns the same time-stamp value as before, and that the whole solution compiles with no stray old-name references.